Three sound-manager bugs need fixing. A sound effect can be given the free channel of a role that has since been hidden, and then it stays silent. Changing the sound settings before any scene track has started fails. And when music is switched off and back on during a battle, the battle track does not come back at full volume. Effects and music should keep working through hidden roles, early settings changes and music toggles, and the test should cover all three.

When SoundFxManager looks for a channel, it takes any AudioSource whose game object is not active in the hierarchy as free. But that source stays parented under the inactive object, such as a role that has been put away, and a source under an inactive object cannot play. So the ball's "click" is silent. I will reparent the reused channel to the object that asks for it, or to AudioListenerObj when there is none. Reactivating the old parent would bring the hidden role back. Always creating a fresh channel would make the pool keep growing. Moving the channel fixes only what is wrong.

In OnSoundSettingChange, the non-music branch checks _normalBG.isPlaying. Before changeSceneBG has run, _normalBG is probably still null, so a settings change at startup fails. I will treat a null _normalBG the same as a track that is not playing, so the channel resumes.

A forced switch skips the fade and only pauses the inactive track, and _scene_volume stays wherever it was. Turning music off and on during battle probably goes through that forced path, so the new battle track keeps a stale volume. The forced branch should set the volume to its end value before switchEndCheck.

The test should cover all of this. An effect on a role that is then hidden is followed by one on a ball, and that one must be playing both before and after OnSoundSettingChange for the sound channel, all before any scene track starts. Then, in battle, music is cleared and re-enabled. The listener's first child must then be "town_B", playing at exactly volume 1.